In the coin shop row script, the local variables that hold the buy button's components have one-letter names, `p` and `b`. Readers then have to look back at the cast to know what each one holds. I'd like them renamed so their purpose is clear at a glance. Behaviour must stay exactly as it is, since this is a readability cleanup only.

Right now UICoinShopItem fetches components off BuyButton in three spots. Two of them, the first method and the one near the end, cast GetComponent("UIPurchaseCoinsItem") into a local named `p` and call SetButton(productID) when it isn't null. The third, the method that handles the purchased state, casts GetComponent("UIButton") into `b` and sets isEnabled to the inverse of `state`. The names tell a reader nothing, and `p` is duplicated across two methods, so scanning the file means re-reading every cast. I'll rename `p` to `purchaseItem` and `b` to `button`. Each name is local to its own method, so nothing else in the file or the project depends on them.

I thought about going further, for example swapping the string-based GetComponent for the generic form or pulling the repeated SetButton block into a helper. Both would change more than the task asks for and put the null-skip behaviour that the comments describe at risk, so I'm leaving them alone. The null checks, the `!state` inversion and the label-swapping logic all stay untouched. There's no new behaviour to test. What's worth confirming is that the script still compiles and a coin shop row still sets up its button and toggles its enabled state as it did before.